There is no way today to find the serialization add-on's storage-unit document for a given SSCC, so callers cannot link a storage unit to that document. They need the latest document's entry for an SSCC. They should get a neutral result, not an error, when there is no such document or when the add-on isn't installed.

The serialization class already copies header fields such as DocEntry, SSCC, BaseDocumentType and BaseDocEntry into a target. Nothing, though, looks up the add-on's storage-unit document (the user table CT_SR_ODSU) for an SSCC. Callers need that DocEntry. Where the add-on is absent, the table probably doesn't exist, so querying it blindly would fail. That is why I check conn.IsSerializationInstalled first and return 0 straight away when it is false.

One SSCC can have several documents, and I want the latest. I use COALESCE(MAX("DocEntry"), 0), which gives the highest entry, or 0 when no row matches. That fits an ExecuteScalar<int> call with no null handling, and it saves a separate existence check or an ORDER BY with a row limit. The SSCC goes in as a bound parameter through WMSConnection.Args. Tests should pin down three cases: 0 without the add-on, 0 for an unknown SSCC, and the highest DocEntry when there are several matches.